Several NPC, save-point and tutorial rules have no automated checks, so a regression in any of them would go unnoticed. These rules are: how emotes change an NPC's mood and pick its reply, when a shell NPC shows its prompt, Sal's fourth answer, the menu's exit and door buttons, the save point turning toward the player, and a timed tutorial closing on its own.

I want tests that drive each of these through real input and trigger contact. Each test should confirm the visible result and that no errors are logged, so the behaviour players depend on stays fixed.

The test file today ends with a TutorialTests class that builds a scene through Talk.Build, steps the host with Host.Frame and Host.Seconds, and finishes by asserting Host.Errors is empty. Many of the talk-related components are probably only exercised indirectly, or not at all. These include NPC moods, NPC_shell, NPC_sal, the Dynamic_btn_* buttons, NPC_Save_Point with NPC_save_turn, and TriggerTutorial. I want each rule that a player would notice held by a focused test. I'll use the same harness style so the tests read like the existing ones.

I'm adding new classes grouped by area rather than growing TutorialTests: NpcRuleTests, SavePointRuleTests and TutorialRuleTests. I'm driving everything through public entry points: t.Emote, Touch with "OnTriggerStay2D", Talk.Press("AttackOne"), and Input.SetAxis on "Vertical" and "DpadY". Calling component methods directly would be shorter, but it would skip the wiring I actually want to protect. The objects are configured with Set on serialized fields, the way a scene would configure them. Whether every helper I use already exists still needs a look, for example Talk.Npc, Talk.Button, World.Channel, Host.Prefab, Anim and State.

For the emote rule, a theory covers two cases. The first is a disrespect emote on a neutral NPC. It should set the hostile dialogue_context key, show the "hostile_2" text and leave MOOD_STATE_HOSTILE true. The second is a respect emote on a hostile NPC. It should use the forgive key and text and clear hostility. Text appears asynchronously, so I wait on the line text with Host.RunUntil instead of a fixed number of frames.

For Sal, I want to check the full chain of the fourth answer. Pressing the button hides the menu and opens dialogue. VIRTUE becomes -10 and the "a_03" clip is loaded on the channel. Advancing sets CLUE_NLCO_HQ_02, and one further advance closes the dialogue. The third question set appears only after the DELAYED_QUESTIONS delay. The edge case that matters most here is duplication. I'll use Assert.Single on NoteIcon objects under the SecondaryCamera object, so that posting the clue twice fails.

For the exit and door buttons, moving down and pressing should unlock the door right away. Moving back up to segment 0 and pressing exit should hide the menu. Control should stay off and then come back within about a second, with SHOP_CONTROLLER left false. I set SELECT_SPEED_TOTAL low so menu movement doesn't depend on long delays. The shell test checks that the prompt appears on player contact and hides once PLAYER_CONTROLLER is false.

The save-point test covers both states. When MANDI_idle is playing, touching the turn zone sets facingRight and flips localScale.x to -1. When the point is shown in MANDI_appear_layer, it should play MANDI_turn instead, and facingRight stays true. The tutorial test checks that touching shows the "Take Cover" title. After slightly more than twelve seconds the box closes, and touching again must not reopen it. The 0.3, 0.8, 1.1 and 12.1 second waits sit just past their thresholds. That keeps the checks from sitting on the exact boundary. Each test ends by asserting Host.Errors is empty.